Card throws and the four-copy procession aimed at a rival still use the rival shield's Offset as their target, while other code uses the shield's Center. They should aim at the actual shield centre, under the one naming the rest of the code now uses.

Both the throw loop and the procession target a rival by taking the offset between the two node positions and adding rival.Shield.Offset. The comment on the throw loop calls that point "where the card sits now", so it is meant to be the shield's centre. Nearby code that does the same frame conversion for the foe's shield, mine versus theirs, is moving from Centre to Center. I will use rival.Shield.Center here too, so every place that places a point on a shield agrees. I will not keep Offset, since it is probably either gone or not the centre. Whether anything else still reads Shield.Offset or Centre needs a look.

The off-card branch matters most. When onCard is false, ShieldEdge(hand - anchor) pushes the anchor out towards the hand. That direction is only right if the anchor starts at the centre. A test should check that the anchor, with onCard true, equals rival.Position - Position + rival.Shield.Center, and that the procession target matches it.